Reading or writing a trace's response settings (driving port, numerator, denominator, parameter name) means casting `Response` to `IResponseSetting` at every use. This clutters the trace and channel code and can fail at runtime if a response doesn't implement the interface. Callers should reach these settings directly through the trace's response.

Right now the `Response` on a trace is typed so that its settings aren't visible without a cast. In the channel display setup, `ResponseType` is filled from `((IResponseSetting) TraceCollection[i].Response).ParamName`. The trace code casts the same way to set `DrivingPort`, `Numerator` and `Denominator`. `SetResponseType` also casts to read the driving port before and after a change. Each cast is only checked at runtime, and the pattern repeats wherever a response is touched. The real fix is to have the declared type of `Response` (or the interface it exposes) carry these settings. Then callers can use `Response.ParamName` and `Response.DrivingPort` with compile-time checking. That is better than hiding the cast in a helper.

That type change lives in other files. There I need to make sure every response stored in `ResponseCollection` still satisfies the wider type. I also need to check for any remaining casts elsewhere in the project. Behaviour should not change. A test should confirm that the display setup still reports the same `ParamName` for each trace. It should also confirm that changing the response type still fires `ConfigureTracePostProcessingList` only when the driving port differs.